The generated interop wrappers are inconsistent about the local that carries the trace id from InteropTrace.Log.BeginNativeCall to its matching EndNativeCall or HandleDestroyed. Depending on the wrapper it is called logCallId, __trace_handle or cppCallActivity. These names suggest different things, such as a handle or an activity, when the value is always the same kind of call id. That makes the generated code harder to read, search and compare across wrappers. Every wrapper should use one clear name for this value, and what the calls do and what they log should stay exactly the same.

In this wrapper, the ExpressionPopupElement constructor and the PopupExpression getter and setter each open a trace entry with InteropTrace.Log.BeginNativeCall. The constructor logs against IntPtr.Zero because no handle exists yet, and the accessors log against Handle. Each stores the result in a local named logCallId and passes it on to EndNativeCall. Other wrappers do the same thing under other names: ExportVectorTilesTask uses logCallId, BingMapsLayer uses __trace_handle, and NMEALocationDataSource uses cppCallActivity. The cause is probably that separate templates or generator paths each picked their own name. __trace_handle is the most misleading of these, because in those same methods a real native handle is stored through SetHandle.

I am settling on callId. It describes what the value is, and it is neutral about logging versus activities. I considered keeping logCallId, since several files already use it, but the "log" prefix adds nothing next to InteropTrace.Log. Either way one name has to cover everything. This is a pure rename, so the arguments, the order of calls, the GC.KeepAlive placement and the error handling all stay as they are. In this file that means the constructor, the getter and the setter, where EndNativeCall keeps IntPtr.Zero as the result. The same rename has to reach the other wrappers, including the destroy paths that end with HandleDestroyed. If the generator's templates are what emit these names, they need the same edit, or the next regeneration will bring the old names back. That still needs a check.

No test should change in behaviour, and the build plus the existing interop tests should pass unchanged. What is worth pinning down is consistency. A simple check over the generated sources could assert that every BeginNativeCall result is assigned to callId, and that none of the older names (logCallId, __trace_handle, cppCallActivity) remain.